The 1D barcode screen misleads users in three ways. Save Data always reports "Save file sucess", even when nothing could be written. Choosing Read Data and then cancelling the file dialog wipes the scanned list anyway. Starting continuous scan while it is already running starts another scan thread. The scanning thread also changes the barcode lists while the form is reading them.

The save message should reflect what actually happened. A cancelled read should leave the list untouched. Continuous scanning should run only once at a time, with the lists modified safely.

Today `saveFile` is void and calls `CLR_Barcode_1D.SaveFile`, which swallows every exception. The click handler therefore shows the success message unconditionally. The helper in the shared class is changing to return a bool, true on write and false from its catch. So I will have `saveFile` return that value, and the handler will pick "Save file sucess" or "Save file failed" from it. I'll keep the existing misspelling of the success text since other code or tests may match it. Throwing out of `saveFile` instead would mean wrapping the handler in a try. The bool already carries the information, so I'll use it.

In `menuReadData_Click` the two lists are cleared before the `OpenFileDialog` is even shown, so the early return on a non-OK result leaves an empty list. Moving the clears to just after that return fixes the cancel case and keeps the behaviour once a file is chosen.

`continuouslyScan` sets `isThread` and creates a new thread every time. A second press would probably leave two threads calling `CLR_Barcode_1D.Scan` and appending. A guard returning early when `isThread` is already true is the smallest change. In `ScanBarcode` the worker calls `addBarcode` directly on its own thread, while `showBarcode` and the save and read paths touch the same lists on the UI thread. I'll marshal `addBarcode` through `base.Invoke` so the lists are only ever mutated on the form's thread. Keeping it synchronous preserves ordering with the following `showBarcode` invoke.

A test should scan one code, cancel Read Data, and confirm the list still shows "C-300,1". It should then save to an unwritable path such as under /proc and assert the message "Save file failed".